The quote-symbol list (`_qutQP`) for live prices is built by calling a `sym__()` helper on each key-value owner. That helper is unclear and should not be relied on for what the price requests send. The symbols sent for quotes should come directly from each item's "Symbol" key-value.

I see two places that build `_qutQP`. The first folds over `kvs` and prepends each `IKVOwner`'s symbol to an accumulator. The second maps over `this.ResultList` of `KVOwner`s. Both get the symbol through `sym__()`, a method whose name does not say what it returns or how. The symbol is already in each owner's `KeyValues` under "Symbol". The clear, consistent choice is to index `KeyValues["Symbol"]` in both spots. I could instead rename or rewrite `sym__()` itself, but that would touch every other caller. I still need to check whether other code uses it and whether it does anything beyond the lookup.

An edge case is an owner with no "Symbol" key. Indexing `KeyValues` would then probably throw rather than return whatever `sym__()` gave, so I need to confirm that every owner reaching these paths carries that key. The fold builds the result in reverse order, and the map keeps order. Neither part changes. A test should check that `_qutQP` contains exactly the "Symbol" values of the owners, in the expected order, for both paths.